The two pressure channel classes each keep a throwaway local variable in ConvertValor that only holds the converted pressure before it is returned. One of them also has a stray blank line. I want both methods tidied into the same compact form, with no change in behaviour, so they read consistently.

Both ConvertValor overrides, one taking a short and one taking a ushort, do the same work. Each casts the base conversion to decimal. Each then passes it with _decimalPlaces to InjecaoCompletaSettings.Default.GetPressure. Each stores the result in convertIfNecessary and returns it cast to double. The local adds no meaning, and the name even hints at a condition that this method does not check; any such decision probably lives inside GetPressure. The short version also has an extra blank line that the ushort version lacks.

I'll return the cast GetPressure result directly in both overrides and keep the valor local, since it names the base value being converted. I won't pull the shared logic into a common helper. The two classes override methods with different parameter types, and that would be a bigger change than this cleanup needs. Evaluation order and the decimal-to-double cast stay the same, so nothing else has to change. Any existing tests on these channels should still pass as they are.